When a player with a title enters a fishing room, their seat shows the nickname and diamonds but not the title they wear. The seat should display the equipped title's sprite, so players can see each other's titles in the room.

The room-entry test currently enters "byin" with a default account and checks the nick label, the diamond label and the cannon multiple on the seat's RolePao. Nothing about the title is checked, and the seat probably never sets its spriteTitle from the account's title. So the feature needs two things: the title has to reach the client's seat data, and the seat view has to map it to a sprite name. That probably means work in the server's seat or entry message and in the RolePao setup. That part still needs a look across those files.

For the test, I use EnterRoom's account-customizing callback to give the account TitleId = 1. That is better than relying on a default value, which could hide a seat that never reads the title at all. Then I assert that spriteTitle.spriteName equals "userTitle_1", which pins the naming scheme that maps a title id to its sprite. A later check could cover an account with no title, to confirm the sprite is hidden or left empty.